The rhino wall-hit test checks that a dazed rhino takes extra damage (130 from a 100 hit) right after hitting a wall. It does not check that the extra damage stops once the daze ends. I want it pinned down, because a vulnerability that never ends would make rhinos far too fragile.

Right now the test hits the rhino into a wall and applies `TakeDamage(100f, ...)`. It asserts a drop of 130 and checks that "Rhino hit a wall at" appears in the log. Then it destroys the wall and steps the engine until the battle ends. Nothing checks what happens after the stagger. If the damage bonus were tied to some flag that never clears, the test would still pass.

I'll step the engine at 1/60 s until the `state` value read from `c` is no longer "Staggered", capped at 3 seconds of game time so a stuck state can't hang the loop. Then I record health again, apply another 100, and assert exactly a 100 drop. I'm reading the existing state field rather than waiting a fixed time, so the check follows the real daze length. The 3-second cap is a guess that the daze ends sooner. If it doesn't, the loop exits while the rhino is still staggered and the assertion fails, which I'm fine with. This is a test-only change.